When Open in the demo editor is pointed at a project file of another format version, the editor rightly refuses to load it, but it still takes that file's name as the current project name. The next Save then writes over the refused file. A refused Open should leave the current project name untouched, so that saving goes back to the project that is actually loaded.

Today the Open handler sets thisFilename from the dialog's choice before it reads anything. The version check comes after that. On a mismatch it shows the "Fileformat is not version" warning and returns, but thisFilename already points at the refused file, so Save targets it. The reader is also left open on that path. The fix is to resolve the name into a local variable, use it for the stream and for the not-found message, and assign thisFilename only once the version check passes. I also close the BinaryReader on the refused path, both in Open and in the other project-reading routine, which also gains a null-stream check. I could reset thisFilename after a refusal instead, but then I'd have to save and restore the old value, which is clumsier than delaying the assignment.

The test extends the existing save/open scenario in the test class. It writes a small file whose leading string is "2.00", which is not the expected version. It then drives the Open menu, with timers answering the unsaved-changes prompt with No, filling the file dialog's combo box and pressing Open, and dismissing the warning with OK. Finally it asserts that thisFilename still equals the original path. The refused file goes in the current directory and is deleted in the finally block.